Several local names mislead readers. In the money pick animation, the value returned by WorldToViewportPoint is called a screen point, but it is a viewport value from 0 to 1. The names should say what the values really are, so the code reads correctly. Behaviour should not change.

In MoneyPickAnimation, the result of _camera.WorldToViewportPoint(from) goes into a local named screenPoint. The comment above it already says the point runs from 0 to 1 and is mapped onto canvas units centred on the middle. The math multiplies x and y by _moneyCanvas.sizeDelta and subtracts half the size. So the name is simply wrong, and a reader might think pixel coordinates are being scaled twice. I am renaming it to viewportPoint in the declaration and in both uses for x and y. The arithmetic stays exactly as it is.

The same kind of cleanup goes elsewhere. The TransformVisibility extensions take a Transform parameter named gameObject, which becomes transform. CameraAnchor's cachedAnchor actually holds the player's transform. FoodHelper's duration1 has no counterpart. These are pure renames, so no test should see any difference. I only need to confirm that the build compiles and that the wad still lands at the same canvas position.